The main form has bottom panels for live and playback face views, but it has nowhere to keep the per-view face panel managers. Live and playback face panels therefore cannot be tracked, reached or cleaned up from the form. The form needs to hold them alongside those panels.

The form's fields already include m_liveFaceBottomPanel and m_playbackFaceBottomPanel. They sit next to m_newSiteIdList and the watchdog and last-video-view timers. Nothing on the form holds the face panel managers for live and playback views, though. The code that builds face panels probably creates managers on the fly and then loses track of them. I will add two list fields to the form, one typed as VV.Face.LiveFacePanelManager and one as VV.Face.PlaybackFacePanelManager. Each is initialised as an empty list, the same way as m_newSiteIdList, so callers never have to check for null.

I am keeping separate typed lists rather than one shared list because the live and playback managers are distinct types. One list would mean casting on every use. This is only storage. Other parts of the partial class still need to add, remove and dispose managers as views open and close, and on form close. Those call sites still need a look. A test should confirm that both lists start out empty and that each face view registers only in its own list.